When a run screen is opened, the app only honours a battery-saver choice passed in with the navigation request. The user's own run-screen layout setting is ignored, so someone who picks the battery saver still gets the map screen. The layout setting should decide which run screen opens.

Today the presenter reads SelectedView from presentationValues. It opens BatterySaverView only when that value equals SingletonViewModelLocator.BatterySaverViewValue, and StandardRunview otherwise. Globals.Settings.NewRunLayoutSetting is never consulted. I want either signal to choose the battery saver: the explicit request, or a layout setting of 0. Any other setting value, including the default of 1, keeps the map view. I'll add a short comment recording that 1 is the map and 0 is the battery saver, since the number alone says nothing.

The check stays inside the TryGetValue branch. If no SelectedView value is passed, the intent's component is left alone, as it is now; I still need to confirm that callers always pass it. A test should pin down that a setting of 0 opens BatterySaverView even when SelectedView asks for the standard view. It should also show that a setting of 1 still opens StandardRunview.